When parsing an indefinite-length constructed octet string, the parser stops at the first pair of zero bytes it finds. That pair can sit inside a chunk's data, which truncates the value and misaligns everything parsed after it. Only a true end-of-contents marker should end the string.

In the branch where the byte at tagPosition + 2 is 0x04, the code treats the value as an indefinite-length octet string made of primitive octet chunks. It starts at index 2 and increments one byte at a time until it hits 00 00. The existing comment says this catches the first zero pair even inside an octet chunk. Any payload with two consecutive zero bytes therefore ends the string early, and the computed length is wrong. Instead of scanning byte by byte, I want to walk chunk by chunk. From the current chunk's tag, NextTagPosition gives the position of the next element, and I set index from that. The loop condition stays as it is, so 00 00 is only ever checked at a chunk boundary.

If NextTagPosition returns -1, I throw IndexOutOfRangeException so the existing catch handles it the same way as running off the end of the buffer. I should confirm that NextTagPosition always moves forward for well-formed chunks, so the loop cannot stall. Tests should cover chunk content containing 00 00 followed by a real end marker, a missing end marker, and an empty string with no chunks.